The ANVIZ employee code still depends on the RG.Sincronizables namespace, which is not part of this solution, so the device driver does not build on its own. It only uses that namespace for the personal-data option it passes whenever an employee change is pushed to the terminal. I want the driver to compile without that external dependency, while every employee upload still reaches the device exactly as it does now.

Today several property setters on the ANVIZ employee call device.UploadEmployeeInfo as soon as a value changes, and only when a device is attached. One passes 0x01 as the second argument. The others, including department and group, pass 0x00, one inside a try/catch. Every call passes PersonalDataOptions.Structured as the third argument. That enum is the file's only reason to import RG.Sincronizables. Other files in the solution have the same kind of stale imports, such as RG.BioAcceso.Zk and RG.BioAcceso.Utils, and are being cleaned up along with this one.

I could bring in a local copy of the enum, but I prefer not to add a type whose only job is to name one value. I will pass the numeric value directly, which is probably 1 for Structured. Before I rely on that, I need to check the enum's underlying value and the parameter type UploadEmployeeInfo expects, so the literal converts without a cast. The second arguments and the null-device checks stay exactly as they are. A test should confirm that the frame built for an employee upload is byte-for-byte identical to the one built before. It should cover both the 0x01 and the 0x00 paths.